A few comments in the level code no longer describe the lines they sit on. One says the hearts are "cut from" the tile sheet, when the line next to it only loads the same texture. In two places, the declaration of `tileSize` carries a trailing note about "number of needed rows/columns", but the value is the tile width and height. These comments mislead anyone reading the drawing code and should be corrected or removed.

In the content-loading section, `heartTexture` is loaded from "TileSheets/tilesVersion12". The comment above it says hearts and the tile sheet are both cut from the same sheet. Nothing at that spot does any cutting; it only loads the texture. Any source rectangles are probably chosen where the hearts are drawn, but that still needs a look. I'll reword the comment to say only what the line does: `heartTexture` and `tileSheet` load the same tile sheet.

In the tile update routine and in `DrawTiles`, `tileSize` is built from `Global.TileWidth` and `Global.TileHeight`. So it holds pixel dimensions, not the count of rows or columns the trailing comment claims. The column counts come separately, from dividing the camera `offSet` by `Global.TileWidth` and adding a fixed 22 in `DrawTiles`. I could rename the variable or rewrite the comment, but the name `tileSize` already says what it is, so I'll just drop the trailing comment in both places. The explanatory comments around the shift computation stay as they are. Behavior does not change at all, so there is nothing for a test to pin down beyond the project still building.